When a Google sign-in through the game service reaches the backend and the backend login then fails, for example because the backend is unreachable, the caller of the helper's Login never hears about it. The caller should get its failure callback with the reason, so it can stop waiting and react.

Right now Login receives both _onSuccess and _onFailure. The email-request success and failure delegates both call DoLogin, but DoLogin only takes _onSuccess. Its failure branch from U13SocialUtils.LoginWithAuthMethod calls Fail(_failReason) and nothing else. So once we are past the email request, a backend rejection or an unanswered login never reaches the caller's failure callback. The caller just hangs.

I'll thread _onFailure through DoLogin from both email delegates. In the failure lambda I'll keep Fail(_failReason) as it is, so any events it raises still fire, and then call _onFailure(_failReason.ToString()). Using ToString keeps the existing Action<string> signature whatever type the reason has. The online test should authenticate with PlayGamesPlatform, stop the backend, call Login, and assert that the failure callback fires within the timeout and that the success callback does not. The finally block relaunches the backend client, so the other tests are not affected.